In the KitSock client code, several local variables have names that say nothing about what they hold. Examples are `temp1`, `result2`, `original1` and `originalPOR1` here, `respuesta1` in the session login code, and `hora2`/`min2` in the time validation. Someone reading the session manager error path, the filter for officialized dispatches, or the parsing of `@`-separated rows for airports, ports and MAG tables has to work out from context what each one is. I want these locals renamed to descriptive Spanish names that match the rest of the code. Behaviour, messages and returned values must stay exactly as they are.

Right now, when `login.getKitMariaRegistro(cuitLogin, cuitDespa)` returns null, the method puts the text "404 - Error de acceso al Session manager." into a string called `temp1`. It logs that string through `MyLog.getLog("PrivenexMyMariaKitSock").Debug` and returns it inside a failed `RespuestaKitSock`. The dispatch lookup takes `despachosObj.ListDespachosOficializados` into `result2` and narrows it to the entry whose `Despacho` equals the requested one. It sets `result.DespachoOficializado` only when exactly one entry is left. Three table queries each loop from line 1 to `lineas`, split field 0 on '@', and copy the pieces by index into a `ConsultaCIE`, `ConsultaPOR` or `ConsultaMAG`. Those split arrays are called `original1` or `originalPOR1`.

None of this is broken. The names are the whole problem. "temp1" hides that the string is the message sent back to the caller. "result2" is easy to confuse with `result`, which sits right next to it and is the object actually returned. "original1" suggests some "original" value, when the array really holds the fields of one row. I will rename them by role: `mensaje` for the error text, `oficializados` for the filtered collection, and `campos` for each split row. The other files have the same issue. `respuesta1` in the login flow becomes `respuestaLogin`, and `hora2`/`min2` in the hour/minute check become `horas`/`minutos`.

I could go further, for example pulling the repeated split-and-assign code into a shared helper, or replacing `Count() == 1` with a single-element query. I am choosing not to. A helper would change how the three loops are laid out and would mean deciding how to handle rows with too few fields. Replacing `Count()` with something like `SingleOrDefault` would change what happens when there are duplicates or no match. Both are behaviour decisions that do not belong in a pure rename. Keeping this to renames means a reviewer only has to check that each new name is used consistently.

I need to watch for collisions. The name `campos` will appear in three different methods, each declared inside its own `for` loop body, so they do not clash with each other. I still need to check that no enclosing scope in those methods already declares a `campos`, because C# rejects a local that reuses an enclosing local's name. The same goes for `mensaje` and `oficializados`: the surrounding methods probably don't already use these names, but I should confirm. In the dispatch method, `result` has to stay exactly as it is, because it is the object the method returns.

Nothing outside these methods depends on the names being changed, since they are all locals. No callers, serialized fields or public members are affected. The `ConsultaCIE`, `ConsultaPOR` and `ConsultaMAG` properties, and the index each one reads from, stay the same. `tempPOR.ADUANA = aduana` stays as it is. The error string and the logger name are unchanged, so log output and messages returned to clients are identical.

Because behaviour should not move at all, tests should pin down what already exists. One test should check that a null kit registration gives a failed `RespuestaKitSock` carrying exactly the "404 - Error de acceso al Session manager." text. One should check that `DespachoOficializado` is filled only when a single oficializado matches. For each table parser, a test should feed a sample '@'-delimited row and confirm every property lands on the same index as before. The time validation should still reject hours outside 0–23 and minutes outside 0–59. Beyond that, a clean compile is the main check for a rename like this.